There is no test showing that a Firebird result of the KOSIM program (an .idbf file, as 022's Firebird export writes it) opens in the viewer as it is and shows the tree of its tables. The test helper that builds a KOSIM result database can only write SQLite. The viewer host used by these tests also assumes it owns the single shared viewer manager, but other test classes leave that manager in another viewer's mode, so a Firebird file may be offered for conversion in a message box instead of opening. Both gaps need closing so the Firebird path is covered reliably.

The test host's Manager property builds the ViewerManager once, on the first call while mainWindow is still null. Only in that first pass does it set IsKosimViewer, hand over the UcTreeView through SetTreeViewControl, and assign MainForm and EvdaniaMap. After that it simply returns ViewerManager.Manager. That is fine as long as nothing else touches the manager. But ViewerManager is a process-wide singleton, and the tests of the main viewer (tests/ViewerMain) use it with their own main window and put it into the other viewer's mode. If those tests run first, this host hands back a manager that is no longer a KOSIM viewer, still points at a foreign form and tree, and in that mode offers a Firebird file for conversion in a message box. A test that opens an .idbf file would then block or check the wrong tree.

I will keep the one-time part for what really only has to happen once: the licence program, GetInstance with the config path, the settings directory, LoadSettings, and creating the tree and the window. The per-viewer wiring moves out of that block and runs every time the manager's MainForm is not our mainWindow. That comparison is a cheap sign that someone else has claimed the manager since we last set it up, and it avoids calling SetTreeViewControl on every property access. I considered resetting the manager in the other tests' teardown instead, but this host is the one that needs its own mode. Making it restore its own state doesn't depend on how other suites clean up, so I prefer it. I'll add a comment there saying why, because the check looks odd without that context.

For the database itself, CreateKosimResults hard-codes EnumDbManagerType.SQLite. I'll add an optional type parameter that defaults to SQLite, so existing callers stay unchanged, and pass it on to DirectDatabase. The SQL the helper sends then has to work on Firebird too. It currently uses multi-row VALUES lists for SCHACHTBESTAND, TRANSPORTBESTAND and KAPROZESSTAGESABLAUF. As far as I know, Firebird does not accept that form, so each row becomes its own INSERT. Both engines accept single-row inserts, so the SQLite path is unaffected. The helper also inserts into Evdania$ProgInfo right after creating it, in the same transaction as the remaining DDL. Firebird probably won't let a freshly created table be written until the DDL is committed. So I'll create all tables first, commit, and only then insert the ProgInfo row and the data. The final Commit and Close stay as they are.

The column types come from SqlTyp, mapped from the DataTable column types. I still need to check that every type it returns, and the quoted upper-case column names, is valid Firebird DDL. The timestamp literals like '2020-01-01 00:00:00' should convert on Firebird, but that is worth confirming when the test first runs against it. The file extension also matters: the helper's default name stays ergebnis.idbr, and a Firebird caller should pass ergebnis.idbf so the viewer picks the right manager type.

The new test should create a Firebird result with that helper, open it through Manager.OpenDatabase, and assert three things: the database is open, its DbManagerType is Firebird (so it was opened as it is, not converted), and the tree has a root node for "ergebnis" with a SchachtBestand node somewhere below it. It should close all databases in a finally block so it doesn't leak into the next test. Because it goes through ViewerHost.Manager, it also exercises the re-wiring: it would fail, or hang on the message box, if ViewerMain's mode were still active.